The slow-time hat has no end-to-end coverage. Nothing checks that buying it on the character page and then tapping the HUD power button during a race actually slows time and gravity for the hat's duration, restores them afterwards, blocks the button through a cooldown, decrements the counter, and hides the button once the last hat is spent. To pin that behaviour down, the round setup in tests needs a way to act on the character page before the round starts.

The RaceTests.ToRound helper goes from the splash screen through Play A Round, declines the tutorial, presses the round button and then the character page's PlayButton. There is nothing in between, so a test cannot buy a hat before the race. I am adding an optional callback that runs on the character page just before the final PlayButton press. Existing callers pass only the round button and keep working unchanged. I prefer this over copying the whole navigation into the contestant test, because the path would then live in two places and could drift apart.

In the new test I drag HatList to slot 4, check that HatName reads HAT_SLOWTIME, and buy twice, so the counter starts at 2. After pressing PowerButton, the counter should read 1, the button should be disabled, TimeScale should be 0.5 and EnvMultiplier 0.25. After 5.5s both values are back to 1. The cooldown is checked on both sides: still disabled after 8 more seconds, enabled after one more. That tightly brackets the ten-second cooldown the test's comment states, even with the press's own wait included. The second press uses the last hat, so the button's parent object should go inactive and the SlowTimeHat count should be 0. The slowdown should still apply on that last use.